Financial entries created when an adjustment is posted or a card fee is generated are saved with a settled status and an origin screen name that differ from those used by the rest of the settlement code. The link window, which follows each entry to the screen it came from and went to, may fail to follow these entries or show them inconsistently. They should record the same settled status and recognised screen names as every other settlement path.

In this file, the adjustment entry (credit, type AJUSTE, instalment account) and the card fee entry (payable, type TAXA) are both marked settled through SITUACAO.QUITADO. The fee entry also stamps Tela_Origem with TELA_LINK.CONTAS_A_RECEBER. The other settlement paths, such as cash receipt, bank account settlement, integration write-offs and bank movement reversal, are being moved to one vocabulary. That vocabulary is SITUACAO.QUITADA or ABERTA for status, and TELA_LINK.Conta, Caixa and Conta_Corrente for screens. The older names (QUITADO, Pagas, Q, A, ContaBancariaMov, Financeiro_Caixa, FINANCEIRO_RECEBIMENTO_CONSULTA) are on their way out. This file has to follow, or it probably stops compiling once those members go, and its rows would carry names the link window does not resolve.

The card fee comes from a receivable, so Conta is the right origin screen for it. Keeping CONTAS_A_RECEBER with a special case in the link window would leave two names for the same screen. The status change is a rename only. The date fields, the 10004 chart-of-accounts entry for adjustments, and the fee values stay as they are. Rows already saved under the old strings might need a data look, but that goes beyond this file.

Other callers still need a check for leftover uses of QUITADO or CONTAS_A_RECEBER. A test should run a real flow, for example a register receipt with a new instalment, and assert the exact Tela_Origem and Tela_Destino strings ("Caixa" and "Conta") and the Ide links. A similar check is worth adding for a card fee entry, whose Tela_Origem should equal TELA_LINK.Conta.ToString() and whose status should be the QUITADA description.